When a command sends a message with an argument to a game object, the argument is converted to the target method's parameter type twice for each matching method. It should be converted once, so the work and any side effects of converting are not repeated.

The lookup loops over the component's public instance methods. For each one whose name matches and whose parameter count fits (none when `arg` is null, one otherwise), it calls `Convert` inside the `if` to check that the value converts. Then it calls `Convert` again to build the value passed to `go.SendMessage`. If conversion is costly, or probably has side effects such as logging, this doubles them.

I will skip non-matching methods early with `continue`. Then I compute `value` once and send it when `arg` is null or `value` is non-null. Behaviour should stay the same. With a null `arg`, `ps` is empty and is never indexed. A failed conversion still moves on to the next overload. A test should check that a convertible argument reaches the method and that an overload whose conversion fails falls through to one that accepts it. Separately, the tests that repeat the save-reset-restore-boot steps now use a shared `Restart` helper.